In the asset loader's file-existence checker, the countdown field holding the remaining wait time is called mTimeTotal. It is set from TotalTime and then decremented on each poll, so the name reads like the fixed total rather than the time left. Rename it so a reader can tell the fixed budget from the running countdown.

Today StartCheck copies TotalTime into mTimeTotal and calls OnTimer. On each tick where the file is still missing, the code subtracts CheckTime from mTimeTotal. When that reaches zero or below, it opens the "资源更新失败" alert. So the field is really the remaining budget, but its name echoes the TotalTime property next to it. That invites someone to mistake it for the configured total or to reset it at the wrong point. I'll rename it to mTimeLeft. I'm not adding a separate elapsed counter, because a single countdown compared against zero is already the simplest form.

Behaviour stays the same: the initializer of 1, the reset in StartCheck, the subtraction and the <= 0 check are all untouched. The field is private, so only this class needs updating. I'll still search the project for any other use of the old name. No new test is needed beyond confirming the alert still fires after TotalTime is used up.